When ADMOB_TEST is on, the AdMob ad class has the public Google sample ad unit IDs for the banner and the interstitial written into its source. Test builds should use test unit IDs that the project sets itself, like the production IDs already are, so they are easy to change and the test setup works the same way as live.

Right now `_bannerID` and `_interstitialID` choose on `Defines.ADMOB_TEST`. When it is true they get hard-coded sample unit strings from the shared 3940256099942544 publisher. When it is false they get the placeholders "YOUR_ADMOB_BANNER_ID" and "YOUR_ADMOB_INTERSTITIAL_ID". So a project can fill in its live IDs but has no place to put its own test units, and the test branch always uses the generic samples. I am keeping the ternary as it is and only putting placeholders in the test branch too, so both modes are set up the same way. I am not moving the IDs into a separate config or splitting them by platform.

The comment loses the word "public" because the units are no longer the public ones. Whoever builds with ADMOB_TEST now has to fill in both test placeholders. Left unfilled, the request will probably fail instead of serving a sample ad, which setup notes elsewhere should probably warn about. A check should confirm the right ID is chosen for each value of the flag.